When a player respawns after dying, the game marks them alive again, but the body stays frozen in place and does not move or fall. Also, restarting a level leaves the best-time record's running timer value from the previous attempt. Respawned players should move normally again, and every restart should begin with a clean timer.

The reset routine in UIManager zeroes mybestime's hour, minute and second, but it never touches its timer field. That leftover count probably feeds the next run's elapsed time and the best-time comparison, so I zero it with the rest. For each player, the reset sets My_Character back to Player_Status.Alive when it isn't already. Death probably switches the Rigidbody2D to Static, and nothing here turns it back, so the respawned body stays stuck.

I'll switch the body back to RigidbodyType2D.Dynamic inside the same block that restores Alive, for both FirstPlayer and SecondPlayer. That way only a player who wasn't alive is affected. I could set Dynamic every time instead, but that would override other states that may set the body type on purpose. Tests should check two things. First, after death by spikes and a respawn, the player is Alive, the body is Dynamic, and the player is at the checkpoint. Second, after a reset, the next run's time doesn't include time left over from the previous run.